The synchronization code that talks to the local SQLite database is hard to read. Commands and readers carry numbered names such as cmd3, cmd7, Exec8 and Exec10 that say nothing about what they hold, and the same numbers are reused across unrelated methods. The flags idis, insert and update in the batch apply routine read as the opposite of what they mean. I want these locals renamed so each name says what it is for, so the code can be reviewed and changed safely. Behaviour, SQL text and error messages must stay exactly as they are.

Right now almost every SQLite command in this file is a numbered local. The first method runs three lookups in a row through cmd8/Exec8, cmd9/Exec9 and cmd10/Exec10: a row in agb_osdatalocal, the user in eis_user by extid, and the customer in eis_customer by extid. Each failure returns false with its own "Chyba 1", "Chyba 2" or "Chyba 3" message. The numbers carry no meaning, and cmd8 shows up again later in the index-creation code for an unrelated statement. The table-cleanup, column-reading, table-creation, column-adding, index-creation and delete-by-id helpers each use some cmdN or ExecN, or sSQL4. The numbers look like they index something, but they don't.

For the three lookups I'll use names that say what each one checks: cmdDbStatus/rdrDbStatus, cmdUser/rdrUser and cmdCustomer/rdrCustomer. They share one method, so they must be told apart. Everywhere else a method or block has only one command and at most one reader, so plain cmd and rdr are enough. A more specific name there would just repeat the SQL on the next line. In the delete helper, sSQL4 becomes sSQL to match the rest of the file.

The flags in the batch apply routine need more care than the commands, because their names say the opposite of their meaning. idis, insert and update all start true. Each is set to false once a delete id, an INSERT or an UPDATE has been appended, and later `if (!insert)` decides whether to run the INSERT batch. Read literally, that means "if not insert, then insert". I'll rename them noDelete, noInsert and noUpdate. That way "true" means nothing has been collected yet, and `!noInsert` reads as "there is something to insert". I'm deliberately not flipping the polarity to hasInsert and the like. That would mean touching every assignment and condition, including the comma logic in the delete list, where `if (!idis)` puts a separator before every id except the first. A pure rename keeps that logic exactly as it is and cannot introduce an off-by-one.

The main risk with collapsing names to cmd is C# scoping. Two locals with the same name in sibling blocks are fine. A nested block that reuses a name already declared in an enclosing scope does not compile. The index-creation method declares cmd in many separate try blocks, some inside nested ifs, so I need to confirm that no enclosing scope in that method declares a cmd. The same goes for sSQL in the delete helper and for cmd and rdr in the cleanup method, where the command from the SELECT is reused for the DROP TABLE statements after the reader closes. That reuse must stay on one variable. In the apply routine, cmd is reassigned from cn.CreateCommand() between the delete, insert and update phases, which gives each phase a fresh parameter collection. The rename must keep those reassignments.

None of these names are public. They are all method locals, so no other file should need to change, though a quick search for the old names is cheap. SQL strings, parameter names such as $extid, and error texts stay byte-for-byte the same.

Because this is meant to be behaviour-neutral, the build is the first check, since that is where a scoping clash would show up. Beyond that, a test should pin down the apply routine's outcomes. When a batch has only deletes, the DELETE … IN list should be comma-separated with no leading comma. A batch with no changes should run no statements. Mixed batches should run delete, insert and update in that order, with their blob parameters attached. For the lookup method, tests should confirm that a missing user or customer still yields the same "Chyba" message as before.